The kuniM menu panel on the home screen slides to the wrong place, or jumps when it starts to move. It should slide cleanly between its shown and hidden spots under its parent UI, wherever that parent sits on screen. Otherwise the menu looks broken.

The slide in UIScreenHomeCommon lerps kuniM between kuniMhideV and kuniMshowV according to showDir, and it writes the result to transform.position, which is world space. UIScreenHome computes kuniMhideV from kuniMshowV by subtracting 300 on y. That is a UI-unit offset that probably only makes sense relative to the parent. It also places the panel at its hidden spot through position. I still need to check where kuniMshowV is captured, but if it comes from the panel's local position, world and local coordinates get mixed. The panel then lands off target whenever its parent is offset or scaled, for example by the MarginAdd shifts nearby.

Writing localPosition everywhere the slide and the initial placement touch kuniM keeps every coordinate in one space. The initial write in UIScreenHome has to change together with the lerp in the common class, or the first frame snaps. A test should check that kuniM's localPosition equals kuniMhideV at setup and equals kuniMshowV once the show timer completes, with a non-identity parent transform.